Validation wrongly rejects well-formed codes. A customs office code should accept 2, 5 or 8 digits, but 5- and 8-digit values fail. A railway station code should accept 5 or 6 digits, but 6-digit values fail. The longer valid forms need to pass validation, and invalid lengths must still be rejected, so that correct documents are not turned away.

The `RegularExpression` attributes on `CustomsOfficeCode` and `RailwayStationCode` use alternation with the shortest branch first. As far as I know, .NET's `RegularExpressionAttribute` does not use the pattern as if it were anchored. It runs a single match and accepts the value only when that match starts at index 0 and covers the whole string. The regex engine takes the first alternative that succeeds. For "12345678", `[0-9]{2}` matches "12" at position 0, the length check then fails, and the value is rejected without the engine trying the longer branches. "123456" fails against `(\d{5})|(\d{6})` in the same way. The property comments already say 2, 5 or 8 digits, and five or six, so the patterns are the part that is wrong.

I can fix this by wrapping each pattern in `^(?:...)$` or by ordering the alternatives longest first. I'm choosing the reorder because it keeps the patterns in the same simple form as the rest of the model. It also means the first successful branch is the longest one that fits. Lengths in between still fail. For seven digits, the 8-digit branch fails and the 5-digit branch matches only part of the value. Nine digits matches eight and fails the full-length check. For the station code, four digits matches nothing, and seven digits matches only six. Tests should pin down that 2, 5 and 8 digits pass while 4, 7 and 9 fail for the customs code, and that 5 and 6 pass while 4 and 7 fail for the station code. Other generated classes probably use similar short-first alternations and still need a look.